The backup engine's cloud connection code no longer compiles against the current client library. Some files are missing namespace imports. Upload resume logic treats `Error` as a boolean, but it is now an object reference. A nullable file size is passed where a plain number is expected. The code needs to build cleanly again while keeping the same behaviour for resuming failed uploads and listing file versions.

In this connection class, the upload arguments carry resume data (the upload id, the IsSimple flag and the KdfSalt) through BlockSignaturePath, OriginalSigPath and LargeFileSize. That data is only set when `source.Error` is truthy and an upload id exists. `Error` probably now holds an error object, not a flag, so the condition has to test `source.Error != null`. That keeps the meaning "this item failed before". The S3 connection needs the same adjustment where it sets meta tags. The version listing builds a FileVersionInfo from `version.OriginalSize`, which now looks nullable. I'll pass `GetValueOrDefault()` so a missing size becomes zero instead of failing to compile. Whether zero is an acceptable size for such versions still needs a look.

Types used here also live in TorbeRo.Client and TorbeRo.Client.Glacier, so I'm adding those imports. Many sibling files need similar import fixes, and some stale imports should go. A test should check that resume fields are filled only when an error exists and the upload id is non-empty. A second test should check that a version with no recorded size still produces a FileVersionInfo.